The line geometry helpers cannot offset a polyline sideways, and they cannot build a traced path without it looping back over itself. Callers such as the raster and polygon code have to work out perpendicular directions and remove self-crossings by hand. Both should be shared helpers, so that paths stay clean and consistent across callers.

The helpers region already provides FindIntersectionOfLineSegmentWithLineSegment, which returns the crossing point of two segments, or null. Nothing builds on it yet. The first need is a sideways direction. For the step from at to ahead, the vector (ahead.Y − at.Y, at.X − ahead.X) is perpendicular to it, and normalising it gives unit length. I will document it as the right-hand side. Identical points give a vector with NaN components, so callers should avoid passing the same point twice.

The second need is appending to a line without creating loops. I first reject a point equal to the last one and return false, which lets callers count real additions. When the line holds more than two points, I test the new segment, from the last point to the new one, against each earlier segment except the adjacent one, stopping before index Count−2. I want the first crossing, not the nearest one. At that crossing I cut everything after segment i, append the crossing, then append the new point. Tests should cover a square-like path that closes on itself, a duplicate point, and short lines with two or fewer points, where no check happens.